The employee personal details response puts the wrong value in its branch slot. Next to Branch_Name, where the branch's identifier belongs, it carries an "Id" value. Clients that read the branch id get a value that doesn't identify the branch. The response should report the employee's actual branch id alongside its name.

When the personal-details row is read from ObjRsEmpPersonal, the code passes the field values along positionally: Status, then ObjRsEmpPersonal["Id"], then Branch_Name and ImageName. The position just before Branch_Name is meant to carry the branch identifier. Reading "Id" there probably gives the row's own key rather than the branch. So any consumer that pairs that value with Branch_Name gets a mismatched id. The fix is to read the "Branch_Id" column in that position. I'm not renaming or moving the output field, because the downstream argument order already expects a branch id right before the branch name.

I still need to check that the underlying query actually selects a Branch_Id column, or the reader will fail at that lookup. A test should pin down that the serialized answer contains "Branch_Id":"1" immediately followed by "Branch_Name":"Head office". That way both the value and its pairing with the name are covered for the seeded employee.